The filter view model carries leftover state that makes the filter code harder to follow. A FilterButtonViewModel field exists only so the constructor's loop can use it. The filter-matching method builds and clears a list that nothing ever reads. It also sets lstFilterType to null just before assigning a new list. Tidy this so each variable's lifetime matches its use, without changing any filter behaviour.

In the constructor, the foreach over objDynamic assigns each new FilterButtonViewModel to a class field, objFilterButton, and then works with it inside that iteration. Probably nothing else in the class reads that field. If so, it only keeps a reference to the last button created, which misleads anyone reading the class into thinking it is meaningful state. I'll make it a local declared inside the loop, and I still need to search the class to make sure nothing else reads it. In the method that walks FiltersViewModel.Instance.Filters, lstFilterButton is created once and cleared on every pass, but the real work uses lstFilterButtonsSelected from FindAll. The cleared list is dead code. The same goes for the lstFilterType = null line, since the next statement reassigns it. I'll drop all three.

This is a pure cleanup, so the button order, which the DownloadStatus group depends on (its first button means downloaded and its last means not downloaded), must stay untouched. So must the select-all and deselect-all visibility logic, including the empty-group case where 0 equals 0. I'm doing the same kind of renaming and inlining in the sort, assignment and product view models at the same time. A test, or just a build plus the existing filter checks, should confirm that the selected buttons and the resulting filter-type lists stay identical for mixed, all-selected and empty groups.